Validating an address that has no second street line fails. AddressValidator calls Trim on Street2 unconditionally, so a null Street2 throws instead of passing. Street 2 is an optional field, so such an address should validate cleanly with no errors.

Right now AddressValidator trims every field before checking its length, Street2 included. The comment above those checks already says a null field is not handled and goes straight to Trim. For the required fields that fits. For Street2 it is wrong, because a second street line is optional and null is an ordinary value. The fix I want is narrow: skip the Street2 length check when Street2 is null. I am not going to add null handling to every field, because the other fields are not optional, and a general change would quietly alter how the validator treats them.

A non-null Street2 keeps the current check of more than 100 characters after trimming. The comment should say that only Street2 gets this exemption.

The existing test already builds an address that passes. I will set Street2 to null on that address and assert that the results are still empty. The existing over-length case that expects AddressVR_InvalidStreet2 stays as it is, so the limit itself stays covered.